The title screen should let players pick a board directly, with one button per board. A board that is still locked must not respond to clicks. Picking a board other than the saved one should start that board from its beginning, not carry over the old position.

The title tests currently assume the title screen has no buttons at all once debug mode is off. After switching debug off with BackQuote, they assert that FindObjectsOfType<Button> is empty. That stops holding once the title builds a button for every board in GM.BOARDS. So that assertion should only check that the debug "Unlock Boards" control is gone, matched by its Text. The board buttons should not break it.

For the new behaviour I make a locked board's button non-interactable rather than checking in the click handler, so it also shows greyed. The test harness's Show step then marks it "(disabled)". I still need to confirm that the harness's "click" honours interactable. In BoardClick, a board different from GM.SG.mapBoard becomes the current board and gets ResetBoard. The saved board keeps its position. Then it loads "Map".

The test resets the save, sets mapPos to 12 and unlocks board 2. It clicks CursedCoast, which is presumably locked, and then ForbiddenIsles. It pins down that only one Transition load happens, headed for "Map". It then destroys the TransitionScene so it goes no further, and checks that the saved mapBoard and mapPos are (2, 0).